The JSON string escaping helper is called `J`. That one letter says nothing about what it does. It is used to build the crash-report payload and the envelope keys of pending records, so a reader meeting a call to it has to look up its definition to know it quotes and escapes a value. Other files in the extension are getting the same treatment for names like `okx`, `apps`, `cts` and `answer2`. The helper should have a descriptive name. The payload format, the record format and all behaviour must stay the same.

The private static helper `J(string s)` builds a quoted JSON string by hand with a `StringBuilder`. It treats null as empty. Its doc comment explains why no framework serializer is used: Visual Studio loads extensions against whatever Newtonsoft.Json version the host ships. `BuildPayload` calls it for every field: app, app_version, os, component, op, exc_type, message, stack and severity. The pending-record writer calls it twice. Once it builds the `"__key":` prefix for the duplicate substring test, and once it writes the new envelope line. The name tells the reader nothing, and some of those call sites are dense string concatenations where it is easy to lose track.

I'm renaming it to `JsonString`, because it returns a JSON string literal, quotes included. I'm not switching to a serializer. The comment gives a real reason to avoid one, and the aim is readability, not new behaviour. The method body stays exactly as it is. Only the name and the call sites change.

The one thing I need to protect is the dedup check. It does a plain substring match against envelope text that this same method wrote. So the key must be encoded the same way in the `lines.Any(...)` test and in `lines.Add(...)`. Both will call the renamed helper, so they stay consistent, and records already on disk keep matching. The helper is private, so I expect no callers outside this class, though I'll build to confirm. For tests, I'd pin the exact payload text for inputs that contain quotes, backslashes, control characters and null. I'd also check that queueing the same key twice leaves one record, and that the file still respects `MaxRecords` and `MaxBytes`.